The code that spawns prefabs and UI clones still casts every Instantiate result to GameObject by hand, using either a C-style cast or "as GameObject". This is noisy and redundant with the generic Instantiate overloads. Clean these spawn sites up without changing behavior.

Right now the message box code clones a button with "Instantiate(buttonToClone) as GameObject", and Show wraps Instantiate(Resources.Load<GameObject>("GoMessageBox")) in a (GameObject) cast before calling GetComponent<GoMessageBox>(). Both casts are leftovers from the non-generic Object-returning Instantiate. buttonToClone is used as a GameObject in the unchanged lines (SetActive), so it is probably typed as GameObject. Resources.Load<GameObject> returns GameObject. That means the generic overload already returns GameObject, and the casts do nothing except add noise. The "as" form also hides type mistakes as a null instead of a compile error.

I am dropping the casts here rather than switching to Instantiate<T> explicitly, because inference already picks the generic overload. The same pattern shows up in the progress bar, the popups and the controller slots. The popups and the controller slots use ObjectManager.Instance.GetResource, so I still need to check that it returns GameObject and not Object, or those call sites will stop compiling. Behavior should stay identical: the name assignment, SetUpButtons and SetActive all remain as they are. The main check is a clean compile, plus confirming that the message box and its buttons still appear.